The method GetNameOfSplineInterpolationMode compares its argument against the bare numbers 1 and 2, while the first branch uses the named mode constant. The mode checks should read consistently by name, so the mapping from mode to display text is clear and easy to maintain.

GetNameOfSplineInterpolationMode maps an integer mode to a resource string. NATURAL_SPLINE returns ResourceText10. A literal 1 returns ResourceText17 and a literal 2 returns ResourceText11. Any other value throws an ArgumentException. The literals hide which mode each branch means. I want to use the named constants SPLINE_ON_BASE_OF_THE_SLOPE_OF_THE_BORDERS and PERIODIC_SPLINE, which I take to be declared in this constants class. Before swapping them in, I still need to confirm that their values really are 1 and 2. Otherwise the method would quietly return the wrong label or throw for a valid mode.

I am keeping the if/else chain rather than turning it into a switch. Replacing the literals is the smallest edit, and it matches how the first branch is already written. The resource calls and the exception message stay exactly as they are. A test should feed each of the three constants through the method and check which resource text comes back. It should also pass an unknown value, such as one outside the defined modes, and check that it still raises ArgumentException.